Step classes log through Severity using a mix of spellings for the same levels, such as the misspelt Warming, Normal, INFORMATION, Informational, Information, WARNING and ERROR. Logging should use one consistent set of Warning, Info and Error, so levels read correctly and filter the same way.

In this step, a missing form is logged with Severity.Warming and the step still returns true. When there are no new records to save, it logs with Severity.Normal and returns true. Other steps do the same kind of thing with other spellings: INFORMATION, Informational, Information, WARNING and ERROR. So the same meaning is spread over several names. Warming is plainly a typo, and it is unclear whether Normal means the same as the info level. I want every call site to use Warning, Info and Error.

I'm only changing which severity each call passes. The conditions, messages and return values stay as they are. The form-not-found case is still a warning and still returns true. The empty-save case becomes Info. The Severity definition itself probably needs a look, so that it exposes exactly these names. Any other callers across the project need a search as well. A test should check that a missing form logs at Warning level and that an empty result logs at Info, while both still return true.